When the map or fish tables have gaps, the boss spawner quietly gives up and no boss appears, so broken config goes unnoticed. I want it to trust the tables and spawn the boss directly, so bad data shows up as an error instead of a missing boss.

Right now the spawner leaves early if FishMgr is already bossing. Otherwise it looks up the TDMap for GameData's nowLevel, and returns if that map is null or has a null or empty bossIds. It then picks a random id, looks up its TDFish, and returns again if that is null. Only then does it add a BossFish using that fish's fishPrefab. Every one of those early returns turns a data mistake into "no boss this time", which is hard to trace. The same kind of defensive checks are being removed elsewhere (water color, star totals, unlock cost), so keeping them here would be inconsistent.

I'll keep the IsBossing guard. I'll read bossIds straight off the map, which needs System.Collections.Generic for List<int>, and index into it with RandomHelper.Range over its Count. Then I'll pass TDFishTable.GetData(id).fishPrefab inline. The edge cases now fail loudly. A null map or an unknown fish id raises a null reference. An empty boss list probably gives an index error, depending on what RandomHelper.Range returns for an empty span. A test should check two things. First, a valid map spawns a BossFish whose id comes from that map's bossIds and whose prefab matches that fish. Second, nothing spawns while a boss is active.